The stroke visual list refers to its element type through a file-level alias named StrokeVisual. That name is now ambiguous in the surrounding code. The list must keep holding the stroke visuals from the Visual_ namespace, and the project must build cleanly.

Today StrokeVisualList brings in the stroke visual type through a using alias at the top of the file, StrokeVisual = Sytazo.Paint.Inks.Visual_.StrokeVisual. The list field, the StrokeVisuals property and AddLast all use that short name. The file sits inside namespace Sytazo.Paint.Inks. If that namespace, or a global using, also ends up with something called StrokeVisual, the file-level alias either clashes or is quietly shadowed. That is probably happening as the ink code grows. So I drop the alias and write Visual_.StrokeVisual at each use. It resolves relative to the enclosing namespace and reads clearly without adding another alias.

Renaming the alias would only move the ambiguity to a new name. The public signatures keep the same element type, so callers of StrokeVisuals and AddLast should not need changes, though they still deserve a look. Count and StrokeTipVisual stay as they are. The key check is that the project compiles and that AddLast accepts exactly the Visual_ stroke visual type.